This file compares the licence type against a dual-currency enum member name that does not match the one the rest of the business objects are moving to. The second-equivalent checks need to refer to the dual register currency licence by the same agreed name everywhere, so the code builds and behaves consistently.

In two places, this code decides whether a row is significant. One looks at "Debit equivalent2", the other at "Equivalent2". In both, the code first checks whether ActiveDatabase.LicenseType equals GalmeBex.LicenseCurrencyTypeENUM.LicenseCurrencyType_Two_Currencies, and only then reads the second equivalent through MyDORVOTRO_Tools.GetDoubleValue. Other business objects refer to the same dual-currency case under different member names, such as MultipleCurrencies, LicenseCurrencyType_2 and DoubleCurrency. Those are being unified on LicenseTypeENUM_DualRegisterCurrency, and LicenseTypeENUM_SingleCurrency is the counterpart for the single-currency case. I rename the comparison in both places and leave the field names and the nonzero test untouched.

I keep the fully qualified GalmeBex prefix instead of adding a using, so this file stays consistent with its own style. Any other old member names in this file, and in the files not yet updated, still need a look. A test should set the licence to dual register currency and confirm that a row with a nonzero second equivalent still takes the branch. It should also confirm that under a single-currency licence that branch is not entered.